Objects drawn through SceneTree keep their collision colour and state after the frame is drawn, so a highlight that should last one frame sticks. The other drawing path resets them. Both paths should leave every object white and NORMAL after drawing.

One drawing path on this class already ends by setting the_color back to Color.White and current_state to states.NORMAL. SceneTree, though, draws through Draw(GameTime, SpriteBatch), and the class does not override it, so the base version runs and nothing resets. Whatever collision() sets stays on the object. I could make SceneTree call the resetting method instead. Overriding Draw is better: it calls base.Draw and then does the same reset, so any caller of Draw gets it without changes elsewhere. The order matters. The colour has to be applied while drawing and cleared only after, so the highlight still shows for the frame it was raised in.

The comment in the area-registration loop is also stale. The area's collision collection now ignores an object it already holds and empties itself after each update. So calling addObject on every move is expected, and the object is listed once.

A test should collide two objects, draw them via SceneTree, and check that both are white and NORMAL afterwards. It should also check that the collision colour was in effect during that draw.